The client builds the `from` and `to` query parameters with the current thread culture, so their format depends on the machine's settings. On a machine whose date separator is not "/", the client sends something like "2024.05.03" instead of "2024/05/03". Date filters should always go out as yyyy/MM/dd with slashes, whatever the locale.

The query builder always adds pageIndex and pageSize, then adds `from` and `to` when they have values, each formatted with ToString("yyyy/MM/dd"). In a custom format string "/" is not a literal. It is the culture's date separator, so the output follows the current culture. The existing comment even says so, giving "2024.05.03" as the result. The server probably expects slash-separated dates, so on such machines date filtering probably misbehaves.

I could escape the slash as a literal ('/' or \/) inside the format string. Passing CultureInfo.InvariantCulture is clearer and also makes the year digits and calendar independent of culture, which matters where the default calendar is not Gregorian. This needs the System.Globalization using, and the comment should be rewritten to describe the new behavior. The status enum handling and paging are left as they are. A test should set the thread culture to one with a different separator, such as de-DE, and assert that the query contains "from=2024/05/03". It should also check that absent dates add no parameter.